During toolbox control installation, the progress line is wrong when the DLL list contains the same entry twice. The Pdf core DLL appears twice, so its second install repeats the earlier number. Each install should show its own step, counting 1 through the total in order.

The loop walks `sa`, which is probably an ArrayList given the `(String)v` cast. It installs each entry through `regdev(sdll)` and then prints progress as `sa.IndexOf(v) + 1` over `sa.Count`. `IndexOf` returns the first matching position. "DevExpress.Pdf.v16.2.Core.dll" is listed twice, so the second copy reports the first copy's number. One step number then repeats and the next one never appears. The comment says the count should come from the entry's list position, and that is exactly what breaks when the list holds duplicates.

I could deduplicate the list, but the list itself is not what I'm fixing. A running counter `n` is simpler: it tracks the iteration itself and drops the repeated search. I increment it at the top of each pass, before the `try`. When `regdev` throws, the catch skips the print, but later entries still show their true position. The test should check that with a working gacutil the progress lines read 1/29 through 29/29 with no repeats. Without gacutil, no progress lines should print, and the run should still end with "安装成功" and exit code 0.